The test that opens the document "where used" page (PDM_FolderTree_Prop_Document) waits for it to finish loading by checking an internal list field. That list may not reflect what the grid actually shows. The wait should end only once the page's grid really has rows, so the row assertions that follow are reliable.

Right now the test calls Page with a readiness predicate that reads the private field m_lstDataShow as IList<BritezaGraphNode> and waits until its Count is above zero. The assertions that follow don't touch that list, though. They read the ultraGrid field as a BritezaUltraGrid and inspect its rows, taking the "绑定对象" cell of each one and reading its path. So the test waits on one thing and checks another. If the list fills before the grid is bound, or the list isn't what feeds the grid at all, the assertions can run against an empty or partial grid.

I'm changing the predicate to wait on Data.Field<BritezaUltraGrid>(f, "ultraGrid").Rows.Count > 0, the same object the test then inspects. The old check used ?. on the field, but I'm leaving that out because the code right after it already relies on ultraGrid being non-null. If the grid is missing, an exception is probably a clearer failure than a silent timeout. Nothing else needs to change, and the test should still compare grid row paths against the expected revision labels.